When the app runs outside Windows, the window's page content is shifted upward and part of it lands above the visible window, behind or beyond the title bar that the window manager draws. The layout should be correct on every platform, and Windows should still show its title-bar-free look.

Today MainForm's WndProc handles WM_NCCALCSIZE with a non-zero WParam in the same way everywhere. It reads the proposed client rectangle from LParam, lets base.WndProc inset it for the frame, and then puts the top edge back at the window's own top so that no title bar is drawn above the page. That only works where Windows draws the frame this way. Under other window managers the title bar stays outside the client area, so moving the top up pushes the page above the window.

The smallest correct fix is to keep the override but also require Environment.OSVersion.Platform == PlatformID.Win32NT. Off Windows, everything else then falls through to the default handling. This follows the same approach I am taking with the AttachConsole and AllowSetForegroundWindow calls, which get wrapped so that a missing kernel32 or user32 does not stop the app. A test should check that on Windows the top of the client area still matches the window top, and that elsewhere the page sits fully inside the window.